The shopkeeper portrait setup in MainMenuUI uses the local names `skincr` and `skincrTex`, which are unclear and don't match the `sk`-prefixed naming used nearby (`skGo`, `skRect`, `skAr`). They should be renamed for readability, with no change in behavior.

Right now the method builds the shopkeeper portrait on `skGo`. It adds a RawImage, loads the "Shop/Shopkeeper" texture, and sets the colour to white when the texture exists or to a translucent grey when it doesn't. It turns off raycasting and samples the middle third of the sheet through `uvRect`. The RawImage and the texture are held in `skincr` and `skincrTex`. That name is unclear, and it breaks the pattern of its siblings, `skGo`, `skRect` and `skAr`. `skImg` and `skTex` say what each variable holds and follow that pattern.

This is a pure rename of two locals, so every use of them has to change together: the texture assignment, the null check in the colour choice, raycastTarget and uvRect. Both names are method-local, so nothing outside this block refers to them, and no field or serialized name is affected. `shopkeeperImage` stays assigned to `skGo`. No new test is needed. A compile check and a quick look at the menu, with and without the texture, are enough to confirm the behavior is unchanged.